A UnionPay refund query for a refund number that was never issued, against an order that has been paid and refunded under another number, should be refused with "REFUNDNOTEXIST" and the refund error code. It should not come back as a found refund, so callers can trust the answer.

In the refund-query dispatch, the UnionPay branch passes platformOrderCode twice: as the second argument and again as the fourth, with an empty string between them. That looks copied from the gznxpay branch, whose comment says it passes platformOrderCode twice around an empty string on purpose. For UnionPay the fourth slot is probably a second lookup key. Filling it with the order code likely lets UnionPayRefundQuery match on the order alone, so a made-up refund number still finds the order's real refund. I am making it an empty string so that the refundOrderCode argument decides the lookup. I am leaving the gznxpay branch alone, because its argument order is documented as different.

I still need to check inside UnionPayRefundQuery that an empty fourth argument takes the refund-number path and does not fail on a missing value. The test should pay an order and refund it successfully (result "100"). It should then query with a fresh refund number on that trade and expect the refund error code with the description "REFUNDNOTEXIST".